The base-info admin page still imports a filters namespace and a shared-collections namespace that the reorganised ticketing client no longer relies on. The base-info request and filter models now come from the BaseInfo models namespace, and the page should build cleanly against that layout without stale references.

The page currently pulls in Modules.Ticket.Blazor.Filters and Melvelin.Shared.Collections alongside Modules.Ticket.Blazor.Models.BaseInfo and Volo.Abp.Collections. The base-info requests now live in Models.BaseInfo: get, delete, update and the paginated request. GetBaseInfoPaginatedRequest refers to BaseInfoFilter without qualification, so the filter is probably resolved from that namespace as well. If the old Filters namespace is gone, or still defines a same-named filter, the page either fails to compile or hits an ambiguous reference. I'd rather drop the two stale imports than alias or fully qualify types. That keeps the page on the single source of truth, and Volo.Abp.Collections stays in place for whatever it still provides.

Other files in the client get the same trimming of obsolete usings. I still need to check that nothing on this page uses a type that only Melvelin.Shared.Collections supplied. A test should pin down that the project compiles. It should also check that the page loads its grid through the paginated base-info request with its filter.